A player who dies at the wheel of a car, hit by rockets, and then picks "Watch my death" should see the car in the replay where it actually drove, and should see the rockets flying at it. The test scene the tests run in needs to show these vehicle and projectile visuals. A test should cover this, so the kill replay stays trustworthy for vehicle deaths as well as deaths on foot.

The replay tests today cover a death on foot: they check that the shots shown match what the recorder logged and that the killer's shot is among them. Nothing checks a death inside a vehicle. The test bootstrap so far puts a bare `Car` with no model, and the match root has no projectile or shot effects. A replay would therefore have no car body to pose and no visible rocket trails. Probably the bootstrap needs a car model (a `CarView` with a "Model" child) and effects components on the match root for projectiles and shots. Then a test can watch the presentation rather than only the simulation.

The scenario I want puts the player on foot beside the car, presses Interact until they are in, holds forward for 60 ticks so the car has moved, and spawns two launcher rockets. Their source is a bot's entity id, coming from 30 units ahead along -z, at slightly different heights. I reuse the `Press` helper from the vehicle tests, so it has to become internal. After the death and a wait, clicking "Watch my death" should drive `CarView.ReplayPose`.

The test has to pin down three things. The model's position equals the replay pose. That position is more than 3 units from the car's live transform, which proves the pose comes from the recording and not from the current car. And within 600 ticks some `LineRenderer` named "Bullet" appears for the rockets in flight. Using two rockets at differing heights makes the death likely even if one misses.